The RFID demo handlers are hard to learn from because their local variables have names that say nothing about what they hold: str, str001, str1, ch02, i, intial next to Initial, and iPower next to iDwell. A reader who wants to copy one of these examples into their own printer code has to look up each DLL parameter just to see what a value like 72 or 80 means. Please give these locals names that match their role in the call they feed. Keep every value, call and call order exactly as it is, so each demo still sends the same commands to the printer.

Each RFID button handler follows the same pattern. It creates an "HT300" printer, opens the port, wraps one or two RFID calls in ZPL_StartFormat and ZPL_EndFormat (except in the power-level handler), then closes and destroys the printer. The values for those calls sit in locals declared in each method, and their names give no hint of meaning. In RFIDTEXT_HR, ZPL_RfidCorrectXpdnrPosition gets str, str001, str002, str003 and ch02. ZPL_RfidSetParameters gets intial and Initial, two names that differ only in spelling and case. ZPL_RfidSetPowerLevel gets iPower, iDwell and iNumber. ZPL_RfidSetLockTagAndPassword gets str1, i and ch02. People read these demos mainly to learn what each argument means, so these names are the real problem.

My plan is a pure rename of locals. Each name should describe the value's role at its call site: startStr, endStr, startPosition, endPosition and model for the transponder position call. totalWidth goes with the ipSplit widths. fieldValues is the comma-separated payload. retryCount, tagNum and errorAct cover the retry and parameter calls. readPower, writePower and antennaType go to the power call. password, memoryBlock and lockType go to the lock call. labelText and tagData cover the serialization demo. Some of these names are my reading of what the DLL expects, especially tagNum/errorAct and read/write power in place of iPower/iDwell. Before I commit to them I still need to check them against the parameter names in the zpl_dll declarations. If the declarations disagree, the declarations win.

I considered fixing this with more comments instead, since the file already leans on comments. One of them only exists to say that intial is "Passed below as the retry count." That is the kind of comment a good name makes unnecessary, so I will drop it once the local is retryCount. Comments that explain something a name cannot, I keep. Examples are the 'H' versus 'E' note, the note that the power call sits outside a format pair, the write-before-lock ordering, and the #H serialization note. The width comment names the old ipDatstructIndex in prose, so its wording must follow the rename or it would point at a variable that no longer exists. The arithmetic in it stays as it is: 8+3+3+20+24+38 = 96 = 0x0060.

Behaviour must not change. Every literal keeps its value: "B20", "F42", 'M', 0x0060, the ipSplit array, 2, 80, 72, 72, 1, "1234ABCD", the 24-character data string, 69, 'L', and the "#H" strings. Every call keeps its argument order and its place relative to StartFormat and EndFormat. I am leaving ipSplit and the iRet/obj plumbing alone because they are already clear or shared across every handler. The literal 'H'/'E' arguments to ZPL_RfidWrite also stay inline, because naming them was not the complaint.

All of these are method locals, so a rename cannot reach outside its own method. Still, each handler has a stretch between PrinterCreator and its RFID calls that handles port opening and errors. I need to make sure nothing in those parts also refers to the old names, for example in a message box, or the build will fail. A name like tagData can be reused in different handlers without conflict, since each is scoped to its own method.

For verification, the first check is simply that the project compiles. A stronger check is to capture what each button sends to the printer, or to a file port if the DLL supports that, before and after the rename, and confirm the output is byte-for-byte identical. The calls most worth watching are ZPL_RfidDefineDataStruct, the two ZPL_RfidWrite variants and ZPL_RfidSetLockTagAndPassword, because a swapped argument there would still compile.